Clicking the stick again after it has already been picked up repeats the whole pick-up: the camera moves up again and the rest of the steps rerun, even mid-roast. A stick should count only once per round, so extra clicks must do nothing.

Right now GrabStick's OnMouseDown checks only that didGetMarshmallow is true before it sets didGetStick, calls MoveCameraUp and runs the rest of the pick-up. The comment there already admits that didGetStick is never checked. So every later click on the stick fires another camera animation and reruns the stick handling, including after the fire has been clicked and roasting has started. The simplest fix is to also require didGetStick to be false in that same condition. I could disable the stick's collider or the component instead, but then something would have to turn it back on for the next round. The flag already exists and probably gets reset per round, so guarding on it follows that reset for free. I'll update the comment to say the pick-up counts once per round.

The tests should pin this down with repeated clicks. In the stick test I click Stick twice after Marshmallows. The camera's triggers must still be exactly two PlayAnimation entries, and StickCursor must be shown. In the fire test I click Stick again right after clicking Fire. The stick cursor must still reach "roasting", canClick must stay false, the tooltip must stay hidden, and the cursor position must be unchanged.